Several actions in the operations view do the wrong thing today. If a status dialog only changes a unit's destination, the unit's row in the list is replaced with a blank one. Opening the team context menu on a row whose unit is no longer in the list fails instead of doing nothing. Free text containing the ° character goes into the message unchanged, although ° is the field separator. I want these fixed and covered by tests, along with three related guarantees. The unit list accepts only a dragged unit row, not files or plain text. Entering status 7 with all four patient slots filled never creates a fifth patient. Free text reaches the server without °.

When the status dialog returns with rmz set to 1, the code builds a fresh ListViewItem. At the end it always writes that item over the selected row in lviEinsatzmittel. The existing comment admits that if only the destination changed, the item still has empty text and default colours. So a destination-only edit wipes the unit's row until a later record 10 rebuilds the list. The context menu handler looks up the unit with SANobjects.einsatzmittel.Find and reads its status straight away. For an id that has left the list, Find returns null and that read throws. For statuses with no block of their own, such as 5 or 9, the menu keeps whatever enabled state it had the last time it opened. Free text for the destination is copied into the °-separated message as typed, so a ° in the text adds a field.

The fixes are small. I replace the row only when SZO.newStatus is not -1. The other option is to fill the new item completely every time, but that repeats the row-building logic for no gain. An unchanged status should leave the row as it is. In the context menu, a missing unit sets e.Cancel and returns, so nothing opens and no entry can act on a dead id. Before the per-status blocks, every item is enabled again so stale state cannot carry over. The status 1 and status 2 senders, which also call Find, get the same null guard. For free text I strip the separators rather than try to escape them. As far as I can tell the message format has no escape mechanism, so removing ° is the only way to keep the field count fixed.

The test for the status dialog needs care. Any record 10 from the server refills the list and would hide the bug. I run the dialog inside app.Lese, which holds the server lock, so no refill can arrive. I wait until E_lblZO shows "ZO: Klinikum" so I know the dialog has been processed. Then I compare the row text with the value I captured before. The context menu test builds a Panel named "999°2" carrying the real contextTeams menu, taken by reflection because the field is private. It opens the menu for both the GIS and S1 entries; the only requirement is that nothing throws.

For the ° handling, I extend the existing status 7 test. The new patient gets the info "Fieber 39 °C", and I assert that the server stores "Fieber 39 C". That pins down that only the separator is removed, the surrounding space is kept, and no later field shifts. The point where the patient dialog cleans its free text still needs a look, because this assertion depends on it.

Two behaviours get tests so they cannot regress. In the drag-and-drop test, OnDragEnter with a FileDrop payload must leave Effect at DragDropEffects.None. A drop of plain text that happens to equal the incident name must leave the unit list empty. For the fifth patient, unit 5 gets a destination first; all four patient combos are set to index 0, and a new patient is entered from the assignment dialog. The refusal message titled "ObroTia 2.1.2" appears and is closed. Assigning must still lead to status 7 at the server, and no patient "Fünfter" may exist.

Some other things get fixed along the way. The team leader label uses FÜqualifikationID2TXT_long instead of the medical qualification text. btnSettings_Click disposes the old Kräftemanagement before creating a new one. The status senders take DateTime.Now once, so a second rolling over cannot mix two timestamps in one message.